The discussion list in the mobile CRM app can crash or behave erratically when it loads or reloads, because the bound collection is changed from a background thread. The list should update safely on the UI thread and still show the fetched, date-ordered discussions after loading.

Right now, when LastPage is 1, the load routine clears ItemsDiscussao on whatever thread it is running on. It then runs a Task.Run block that fetches discussions with GetDiscusionsModelAsync, orders them by CreateDate, and inside that worker clears ItemsDiscussao again and calls AddRange. ItemsDiscussao is bound to the UI, so those mutations happen on a thread-pool thread. That is the probable cause of cross-thread collection-change failures. The grouping after it reads ItemsDiscussao.Any(), so it has to see the finished list.

I'll keep the fetch and sort in Task.Run but have it return the ordered list through .Result. Then I'll do the Clear and AddRange in a MainThread.InvokeOnMainThreadAsync call and wait on it, so the grouping code sees the new items. The first-page Clear also goes through the main thread. The caveat is that blocking with .Result freezes the UI during the fetch if this method itself runs on the UI thread. I still need to check which thread calls it. A test should confirm the items end up ordered, that a first-page reload adds no duplicates, and that the collection only changes on the main thread.